The business and category lookups in the repository keep copying lists they already hold. Each paging method takes a page with `Skip`/`Take(...).ToList()` and then calls `.ToList()` again, up to three times, just to read the item count. The category lookups for a business do the same on the query result. Every one of these calls allocates a new list for nothing, on a mobile app where lists can be scrolled often. Please remove the wasted copies. Paging, the API top-up when the local page is short, and the category fallback must behave exactly as they do now.

Right now each business paging method builds `selectResult` with `.Skip(itemCountPerPage * pageCount).Take(itemCountPerPage).ToList()`, so it is already a `List<BusinessesDTO>`. Then it calls `selectResult.ToList().Count` three times: to test whether the page is short of `itemCountPerPage`, to test whether it is empty, and to work out `takeCount`. Each `ToList()` copies the whole page only to read a count that `List<T>.Count` already gives. The two category lookups built from the `BC.Business_ID` queries have the same pattern on `result.ToList().Count == 0`, where `result` comes from `conn.QueryAsync<Categories>(query)`. That call probably returns a `List<Categories>` already; I need to confirm its type before relying on `.Count`.

The fix is to read `.Count` directly in all of these places. I don't want `Count()` or `Any()` from LINQ. They would also work, but on a list they only add an interface check, and `.Count` says more plainly that the value is already materialised. The `Math.Max(0, itemCountPerPage * pageCount - result.Count)` argument in the business methods already reads `result.Count` directly, so the plain property fits the style that is there. I leave the statement that swaps an empty `selectResult` for a new empty list as it is. It changes nothing in behaviour, and this work is only about removing the copies.

The conditions themselves stay exactly the same: `< itemCountPerPage` for the short-page check, `== 0` for the empty check, and `itemCountPerPage - selectResult.Count` for `takeCount`. That means the call to `GetBusinessFromAPI` gets the same skip and take values as before. The connectivity check through `CrossConnectivity.Current.IsConnected` is untouched. If `QueryAsync` turns out to return something other than a `List` or `ICollection`, the category lookups would fail to compile rather than change behaviour, so a build catches that. Other repositories probably have the same habit and could use the same cleanup, but that is a separate pass.

Tests should show that behaviour does not change. For the paging methods, I want three cases: a page fully covered by local rows, which should not call the API; a partly filled page, where `takeCount` should equal the shortfall and the skip offset should match the existing `Math.Max` expression; and an empty local page, where `takeCount` should equal `itemCountPerPage`. For the category lookups, an empty local result should still fall through to the connectivity branch, and a non-empty one should not.